Photo handling hands file paths to the picture boxes and GDI+ exactly as they are built: plain concatenations of folder and file names that may be relative or not in canonical form. This covers loading the swatch, building the test bitmap, opening the source image and saving resized copies as JPEG, GIF, BMP or PNG. When a path is relative or oddly formed, the photo can fail to show or the copy can fail to save. Every photo load and save should work from a fully resolved absolute path, the same way throughout the application.

Right now `frmLayoutDetails.picSwatch.Load`, `New Bitmap` and `Image.FromFile` take `sFileName` or `sourceFileName` unchanged. The resized copy is saved to `fName`, which is just `destFolder & destFileName`. These strings go straight to the PictureBox loader and to native GDI+. Any relative segment, mixed separator or `..` in them is left for those layers to interpret. GDI+ is known for giving only a generic error when a save target does not suit it. I think the problem is that the same logical file can reach these APIs in different forms, so they behave differently depending on how the string was put together.

The least intrusive fix is to resolve each path with `IO.Path.GetFullPath` at the point where it is handed to a load or save call. The way the strings are built, the extension checks on `fName`, and the `FileInUse` guard all stay as they are. I could instead normalise `destFolder` or the file names once, where they are first assembled, but those values come from many callers across the project. Resolving at the call site keeps the rule local and easy to apply the same way. The same treatment goes into the sibling module's `picPhoto`/`picMeasPhoto` loads and saves, the catalog and measure form saves, and the DB record modules. GetFullPath still resolves against the current directory, so it makes forms consistent but does not pick a base folder. It does not add the separator that the plain concatenation of `destFolder` and `destFileName` lacks either.

There are some edge cases. `GetFullPath` throws on an empty path or one with invalid characters. Both blocks here sit inside `Try`, so such input goes to the existing handler rather than escaping. `FileInUse` and `Directory.Exists` still get the unresolved strings, so their checks may not match the exact file being written. That needs a look. A test should save a resized copy using a destination with a `..` segment or mixed separators. It should then check that the file appears at the expected absolute location and that the swatch loads from a relative source path.